Three player-state problems need fixing. Saved games do not reliably restore each player's selected weapon, weapon inventory and costume after a restart. Players respawned at the start of a round are always treated as gamepad users, even if they joined with keyboard and mouse. A player who joins mid-session in the hub has no controller entry, so any code reading `playerController` for that player gets nothing. I want saved equipment restored by identity, respawned players to keep the input method they joined with, and late joiners to be fully registered.

Today the `SaveInfo` class holds `WeaponType[]` and `CostumeType[]` fields directly, and the save and load paths copy those arrays across unchanged. These types are probably asset references such as ScriptableObjects rather than plain data. If so, serialising them through the save object keeps nothing stable across sessions, so a reloaded game can come back with missing or wrong weapons and costumes. The steadier key is the asset's name. I'll change those three fields to `string[]`. On save, I'll map each entry to its `name`, writing null for empty slots. On load, I'll map each name back through `Resources.Load` under "Weapons/" or "Costumes/". That needs every weapon and costume asset to sit under those Resources folders with names that stay unique, and I still need to check that this holds. I'm choosing this over keeping a hand-written lookup table because it needs no list to maintain as content grows.

The null case needs care. An empty inventory slot saves as null. On load, that becomes a lookup of the bare folder path, which I expect to return null, but I should confirm that rather than assume it. Save files written in the old format will probably not deserialise into the new string fields. If so, those saves are effectively lost, and that is worth deciding on explicitly.

The second problem is in round setup. Each spawned player's `script_playerController` gets `usingController = true` no matter how that player joined. `playerAssignment` already records this per player in `playerUsingController`, so I'll read `playerUsingController[i]` there, next to the existing `controllerID` assignment. Any other spawn or respawn path that hard-codes the flag probably needs the same treatment, and I'll look for one.

The third problem is in the hub join path. It grows `loadedPlayer` and fills the new last slot with the instance. It then assigns `playerController = loadedPlayerController` without ever filling that array's last slot, so the newest player's controller entry stays null. I'll store the instance's `script_playerController` in that slot, mirroring what the round spawn loop already does for its `playerController` array.

For tests, the hub test should join a second player and assert that `playerController[1]` is the very same component found on `player[1]`, not just a non-null one. The wave test should mark player 1 as not using a controller, kill that player, let the wave finish, and check that the respawned controller reports `usingController` as false. Ideally a save/load round trip would also check that weapons and costumes come back equal by name, including one empty inventory slot.